The game-mode tests never cover a match that ends because a team reaches its score target. We need coverage showing that the deciding kill puts the match into its closing phase, that the match counts as over only after the closing time, and that finishing it banks the killer's score and records the match win and loss for the right players.

The existing duel tests check live kills and deaths, for example that the victim's live score gets a death. Nothing checks how the match ends when teamScoreToWin is reached. I want one test on the Match.Duel harness that goes through the whole path. It lowers team 1's teamScoreToWin to 100 by copying that team's scoringSettings entry, editing it and writing it back with AddReplace. It has player 1 shoot at player 2's avatar and runs eight ticks so the kill lands. Then it calls UpdateMatch. The assumption is that one kill is worth 100, which the final score check of 100 pins. After that the match should be in MatchMode.Closing but isMatchOver should still be false. Seven more ticks should make isMatchOver true. Those tick counts depend on the closing time and weapon timing in the duel setup, which I should confirm rather than guess.

After FinishGameplay, the test checks that totalScore for client 1 holds one kill and a score of 100. This shows the live score was banked into totals and not simply discarded. It also checks that grantedAchievements records client 1 against the first matchWin id and client 2 against the first matchLose id. The grants are what the lobby later turns into match awards, so getting the two teams swapped would hand rewards to the wrong player. The test needs no production changes.